The JavaScript bridge stub still carries the old WebKit script-exposure hooks that decide which selectors page script may see and what they are called. The bridge is no longer exposed that way, so these hooks should go and the stub should keep only its invoke path.

Right now JSStub exports two static methods for WebKit's scripting-object protocol. IsSelectorExcludedFromWebScript hides every selector except InvokeSelector. WebScriptNameForSelector maps that selector to "invoke" and returns null for everything else. These only matter if WebKit inspects the stub as a scripting object. With the bridge probably no longer registered that way, the hooks are probably never consulted. They pull in ObjCRuntime only for Selector and suggest an exposure rule that no longer holds.

I'll delete both methods and the ObjCRuntime import rather than leave them as harmless extras. Stale exposure rules mislead anyone reasoning about what page script can reach. Invoke itself, including its catch that logs through CefUtility.WriteLine and returns null, stays as it is. I still need to check whether InvokeSelector has other uses, and that the other files no longer rely on the old registration path. A test should confirm that a script call still reaches Invoke and returns its result, and that a failing call is logged and yields null.